In the account settings screen, choosing "*" in the account list empties the fields, yet the account and computer buttons stay enabled. Editing the selections text then enables Save even though no computer is chosen. The buttons should be enabled only when a real account, or a real computer, is selected. Separately, moving an account's folder leaves the log file paths recorded for that account's operations pointing at the old location. They should follow the folder.

When an account is chosen, comboBoxAccount2_SelectedIndexChanged fills the text boxes but never touches the enabled state of the account buttons: delete account, delete account data, recover key, change folder, support ticket and email. Selecting the "*" entry at index 0 therefore leaves them all clickable with nothing behind them. The same applies to delete computer and restore data for comboBoxClient1. textBoxComputerSelections_TextChanged sets buttonSaveAccountSettings.Enabled to true unconditionally, so any edit under "*" offers a save that has no computer to write to. I'll tie each group to its combo's SelectedIndex being greater than 0. That check belongs in the handlers that already run on selection, so the state follows every change. The save button gets the same computer check. The existing reset to false after loading stays as it is.

The folder move runs Directory.Move and updates accounts.folder, but the operations table stores full logfile paths. Those still point at the old tree. Running a replace of the old folder prefix with the new one on operations for that account keeps them valid. This has to happen before the selection handler reloads textBoxClientFolder, while the old path is still in the box. In tests, after selecting "*", I'll check that the folder and email fields are empty and that the delete and save buttons are disabled. I'll also count operations whose logfile now lies under the new ACME/PC1/logs path after a move.